In casual multiplayer, choosing "Next Game" from the call-to-action after a match does nothing, because the queued next match is gone by the time the player acts. The chosen match should load when the player picks it. A missing match list should also not throw.

Right now, once the CTA view shows the next game, I set _nextMatch to null straight away. The old comment says NextMatch asserts the field is set and returns early while it is null. So when the player presses the button, NextMatch finds nothing and the transition stalls. The clear happens too early: it belongs to whoever consumes the match, not to the code that displays it. I'll stop clearing it here and leave a comment saying NextMatch loads it and then clears it. I'm assuming NextMatch does clear it, and I still need to check that, or a stale match could carry over into later games.

There is a second problem in the branch after FilterNextGameMatches: it reads _nextMatches.Count without checking for null. If filtering can leave the list null, that throws. A null list should count as empty and go to HandleNoNextMatch. A test should check that after the CTA is shown, triggering NextMatch loads that exact match and clears the field. It should also check that a null _nextMatches leads to the no-next-match path.